The SRO filter lookup on the incoming-documents-type form still points at the old SRO lookup kind. The lookup vocabulary has been reorganized, so the filter should use the company lookup the other SRO pickers now use. Then it keeps listing the right organizations and the form keeps building.

In the designer setup for this form, llpFilterSRO has its LookUpType set to LookUpEnum.SRO. The lookup enum is being reworked across the plugins. SRO-style pickers in the financial report, inspection reference, insurance journal and entry application journal are all moving to LookUpEnum.Company. Other kinds are also being renamed, such as Insurance to InsuranceCompany and UserSRO to User. If this form keeps the SRO value, it will probably either fail to compile or resolve to the wrong lookup source, depending on whether the old member survives.

The fix is a single property change to Company. Everything else on the control stays as it is: location, IsClearable = false, the size limits and MaxLenght. I'm not adding a new lookup kind for incoming documents, because every sibling SRO filter uses Company and consistency matters more here. I should still check whether other places in this plugin reference LookUpEnum.SRO. A test or manual check should confirm that the filter lists SRO companies and that filtering by one gives the same rows as before.